When a player shoots with the stick held all the way down, the shot's sideways aim overshoots and misses wide of the goal. Pushing fully up aims just inside the post, and down should behave the same way. The skill game depends on this aim being reliable.

Both places that aim a player's shot compute shiftZ from joypad.joy.y times 1.75. The first is guarded by !pp.autoRun, the second by !pp.autoRun and HasCtrl(who). The result is capped with Mathf.Min at 1 and then scaled by GOALZ * 0.9. Only the upper bound is capped. A full upward push saturates at 1 and aims at 0.9 of GOALZ. A full downward push gives -1.75, so the aim lands well past -GOALZ, outside the post on that side. The fix is to clamp the factor to the range -1 to 1 in both places, which makes the aim symmetric. I won't rescale the 1.75 gain, because small stick movements should keep their current feel and only the saturation should change.

The autoRun and AI branches choose shiftZ on their own and are left alone. A test should drive the skill game, aim a first shot with Move Vertical at -1 from near the ball, and assert that stat_score goes to 1. The rest of the run should still reach MenuSkillgame and show the goals and time.